Every place that reads or writes the sync-version bookkeeping table runs the CREATE statement for it first, on every call. That is repeated, scattered work on each sync and reset. The table should be guaranteed to exist once the database has been opened and upgraded, so sync code can just use it.

Right now CreateSyncVersionsSql is run by GetSyncVersion on every call, by the table reset before it clears the table's version, by the sync apply before its INSERT OR REPLACE, and in the upgrade loop, only when columnsAdded is true. It is plain duplication. The only reason it is spread out is that nothing guarantees the table exists beforehand. The upgrade routine already opens a ReadWriteCreate connection inside a transaction and walks every table, so that is the natural single place to create it. I'll run the CREATE once at the start of that transaction, before the loop. The columnsAdded branch then only needs its DELETE. The other callers drop their own CREATE calls.

The risk is any path that reaches SyncVersions before the upgrade has run. That would now fail where it used to create the table on demand. I still need to check that the upgrade always runs first at startup. A test should open a new database, run the upgrade, and then check that GetSyncVersion returns 0 for a table with no stored version. It should also cover a second upgrade over an existing SyncVersions table, which should keep the stored versions. That second case is probably safe only if CreateSyncVersionsSql uses IF NOT EXISTS, which I should confirm.